The CFG export still builds its list of configuration elements and its column width with LINQ. We are removing LINQ from this part of the code base. The export should work the same way without it: the same elements, in the same order, with the same padding.

Right now the export casts `_appConfig.modbusTableFunctions.modbusTable` to `ModBusTableElement` and keeps the entries where `isCFG` is set. It sets `width` to the longest `registerName.Length` plus 2, or 0 when there are none. I'll write one foreach over the table that adds each CFG element to `elements` and raises `width` whenever `registerName.Length + 2` is larger. Starting `width` at 0 keeps the empty-list result without a special case. A typed foreach variable casts each entry just as `Cast` did, and table order is kept.

A separate pass to find the maximum would also work, but a single loop reads more simply. A null `registerName` throws in both versions, so nothing changes there. Whether this file still needs `using System.Linq` needs a look. A test should check that a table with no CFG entries gives width 0, and that the padding equals the longest CFG name plus 2, ignoring names that are not CFG.